When the server reports a call's state, the handlers in this file compare it against call-state names that the server's call-state model no longer uses. The end of a call is reported as Disconnected, not Released. A call that has ended on the server therefore does not return to idle here. Calls should go back to idle again when the server says the call is disconnected.

In this handler, a reported OnHold state leads to TryUnholdApiAsync, and a reported Released state leads to MonoTransition.ToIdle. The server's CallState model now names its states Idle, Connected, OnHold and Disconnected. The other handlers are moving the same way: Active becomes Connected, and Settling, Null, Released, TransferAccepted and Cleared fold into Idle or Disconnected. Released no longer exists, so the match on it has to become Disconnected for this handler to end a call.

I am mapping only Released to Disconnected. I am not adding an Idle case the way the hold handler does, because that would change behaviour this handler did not have before. The Utility.Shared.Logging using also goes, as it does in the sibling handler. I still need to check whether anything here used it. A test should send a CallStateChangedEvent with Disconnected and check that the call ends in MonoState.Idle. It should also check that an OnHold state still leads to the unhold attempt.